When a model's frames are loaded, each frame's bounding box starts out empty rather than at the frame's own position in the world. Frames without geometry therefore report bounds at the wrong place. I want every frame's box to begin at its world-space origin.

Right now the frame loader resets the bounding box at frame + 368 with akf before it has read the frame's transform. That name is unclear, but it probably clears the box to an empty default that has nothing to do with where the frame sits. The loader later reads FrameTransformMatrix into the local matrix at frame + 292 and multiplies it by pParent to get world. The box never picks up that position, so an empty or helper frame ends up with bounds somewhere meaningless. I will drop the early reset. Once world is known, I will build the box with Obb_FromMinMax, passing the world translation (m[12], m[13], m[14] in the D3DX row layout) as both min and max. That gives a zero-size box at the frame's origin, and anything that grows it later starts from the right point.

Min equal to max is a degenerate box. I still need to check that Obb_FromMinMax and whatever merges mesh bounds into it cope with zero extents. Drawing these boxes can now happen without a device, for example while loading in a test. Renderer_DrawLines should return early when ji is null, not only when Lines is zero. A test should load a hierarchy with a translated child frame and check that the child's box is centred on the parent-times-local translation.